When the update check downloads a document that is not valid update XML, such as an HTML error page or a version string that cannot be parsed, the completion handler throws out of the download callback and nothing useful is logged. The updater should treat any broken update document the way it already treats a missing Update root: record the failure in the debug log, leave IsCheckOk false, and leave NetVersion unset. The application must not crash or stay silent just because the server returned junk.

Right now the OpenReadCompleted handler checks args.Error and logs it. After that it builds an XmlDocument from args.Result, finds the Update node, and fills NetVersion, RealeseDate, UpdateUrl and RealeseNotes before setting IsCheckOk. Beyond args.Error, the only failure it handles on purpose is a null root. If the body is not well-formed, for example a truncated "<html><body>404", xmd.Load throws an XmlException. If Version holds something like "2.x.0", new Version throws a FormatException. Either exception escapes an event handler on the web client's completion path, where it is probably unhandled, and nothing reaches AsmDebug. The returned stream is also never disposed.

I will wrap the whole parsing block in a try/catch(Exception) and log the exception through AsmDebug.Log. I catch broadly rather than pre-validating each piece, for example with Version.TryParse, because malformed XML can only be detected by attempting the load. The fields this reads are all informational. IsCheckOk stays the last assignment inside the try, so any throw leaves it false. In the FormatException case NetVersion is assigned only after the constructor succeeds, so it stays null. The root == null early return keeps its own log message. I also load from args.Result inside a using block so the stream is released on both the success and failure paths.

The test for the missing root becomes a theory that covers three documents: a wrong root element, non-XML HTML, and an unparsable version. For each one it waits for the expected text in AsmDebug.LogStringBuilder ("AsmUpdater:root == null", "XmlException", "FormatException"), then asserts IsCheckOk is false and NetVersion is null. This depends on the logged exception text containing the exception type name, which I should confirm in AsmDebug.Log(Exception).